In the particelle list, pressing F3 to search while standing on the last of several rows goes wrong when the search matches fewer rows than the position the user was on. Instead of quietly showing the matching rows, the list probably raises an error message or fails to display the results. The search should simply show the rows it found, whatever row was current before. Separately, importing particelle should store a missing annotation as NULL rather than as some placeholder value, so that "no annotation" stays distinguishable from real text.

The F3 search on the list grid, `C1TrueDBGrid1`, asks the user a question and then for a pattern. The test helpers script both: `Dialoghi.Avvia(DialogResult.No, "A*")` answers the question with No and the pattern with "A*". The search then requeries and rebinds the grid. My guess is that the handler tries to restore the previous row or bookmark after rebinding. When the user was on row three and only one row matches, that position no longer exists, and the failure probably ends up as a message shown through the dialog layer. I still need to read the F3 handler to find where it puts the row back. The fix I want is to clamp that row to the new row count, or fall back to the first row, rather than wrap the whole call in a broad error catch. A catch would hide the bug, but the result would still be wrong or empty.

The test sets up three rows, with only the first matching "A*". It moves to the last row, sets `Col = 1`, and presses F3. It should show that `Dialoghi.Testi` stays empty, so no error or warning is displayed, and that `PROGRESSIVO_PROGETTO` lists only "1". The edge case that matters is the old position being past the end of the new result, so starting from `MoveLast` is deliberate.

For the import, the existing test checks only the identifier and number of the second record. I also want `ANNOTAZIONE` on that record to be `DBNull`. That probably means the importer writes an empty string, or a text built from empty parts, when the source has no annotation date or text. It should write NULL instead. The first record's full annotation text has to stay exactly as it is now.